Loading a gradient's colour list from a saved group no longer builds, because colour entries are now constructed from a colour identifier rather than from the raw group. Restoring saved colours should create each entry the new way so saved colours still load.

When the group contains Couleurs, the loader calls GetListAndRemove with a factory that builds each CouleurNuancier straight from the sub-group it receives, `new CouleurNuancier(group)`. CouleurNuancier's construction is changing elsewhere to take an identifier, so this call no longer matches. I plan to have the factory create a fresh IdentifiantCouleur and pass that in. The factory becomes only a way to make a blank item, which is the simplest fit for the new constructor. I am not adding a second constructor that still takes the group, because that would keep two ways of building an entry.

The factory now ignores the group it receives, so the values stored in each entry have to be read somewhere else. Probably GetListAndRemove fills each item after calling the factory, but I still need to check that, and check how the other callers of CouleurNuancier handle it. A test should load a saved group with several colours and confirm each restored entry keeps its stored values. It should also confirm that each entry gets its own new identifier, not a shared one.